The PatchDefinition constructor names its per-patch hooks localSelfCheck and resetRuntimeState. Those names no longer describe what the callbacks do: one runs a patch's Initialize and the other its Reset. Rename them so module registrations read plainly and match the patch methods they take.

Today every module, the collision character lookup module among them, registers its patch by passing CollisionCharacterLookupPatch.Initialize under the argument name localSelfCheck and CollisionCharacterLookupPatch.Reset under resetRuntimeState. Initialize does more than self-check. In other patches it resolves the target and builds field accessors, so the name misleads readers. I am renaming the parameters to initialize and reset on PatchDefinition. That is a compile-time break for every caller that uses named arguments, so each module has to be updated together: campfire protection merge, collision contacts no-alloc, bodypart movement force identity, this one, and probably others.

Positional arguments, such as all but the last in the new light volume sample cache module, are unaffected as long as the parameter order stays the same, and I need to confirm that it does. For this module only the two argument names change. The resolveTarget and prefix arguments stay as they are. A build is the real test here. Beyond that, a registration test should check that each definition still calls the correct Initialize and Reset.